The bordered panel control does not raise its Paint event when a border type is set, so handlers attached to it never run, for example on the bottom panel of the till form. Changing the border type or colour also doesn't redraw until something else repaints. Paint handlers should always fire, and property changes should show at once.

Today OnPaint creates a Pen from _borderColor and switches on _borderType. It calls base.OnPaint only in the default branch, and a comment says so on purpose. That means any panel with a real border skips the base call, so subscribers to Paint are silently ignored. The Pen is never disposed either. I'll call base.OnPaint first, unconditionally, so handlers run and then the border draws on top. I'll empty the default branch and dispose the pen after the switch. A using block would also work, but an explicit Dispose keeps the existing structure.

The BorderType and BorderColor setters only store the value. I'll add Invalidate to both so a change repaints right away. A test should find a bordered panel such as plBottom, attach a Paint handler, call Refresh, and assert that the handler was raised.